When one request sets "SparseUpdate" to false, that full-update mode leaks into later update requests. The setting is also shared by every instance, so creating another instance silently resets it for all of them. Each update should be sparse unless its own request turns sparse off.

Right now SparseUpdate is a static property on QBFuncs, while the other request flags are per instance. Each constructor call resets it to true, and that reset hits every instance at once. So a request that sets SparseUpdate to false keeps every later update a full update until some instance is constructed. Meanwhile a new instance can flip an in-flight request back to sparse. The Preferences update branch reads QBFuncs.SparseUpdate to fill both sparse and sparseSpecified, so it inherits whatever the last request left behind.

I will make SparseUpdate an instance property. I will also reset it to true in the same per-request reset that restores startPos, maxResults and isQuerying, so a new request never sees the previous request's choice. I prefer this to having callers reset the flag themselves after a full update, because callers forget to do that. The Preferences branch then reads the instance property. Other entity handlers that still reference QBFuncs.SparseUpdate will no longer compile and probably need the same edit, so that still needs a look. A test should run a full update on a Vendor with SparseUpdate set to false, then run a plain Customer update on the same instance and check that it goes out as sparse.